When the quick-buy dialog is opened from the gold "add" button in the city header, after the ways-to-grow flow has run and closed, it should stay open. There is no test pinning this down, so a regression that makes the dialog vanish on its own would go unnoticed.

The test in HelpTests walks the start path through the forge UI. It clicks equip_btn, waits until the Oak Wand entry shows, and then clicks head_btn to reach the role info outfit screen. Nothing in between touches the quick-buy dialog. The situation I care about is opening that dialog after the ways-to-grow flow has closed, and checking it does not get torn down a moment later. Probably some leftover close or cleanup logic could dismiss it, so opening it and seeing it once is not enough.

Right after the equip check I click StartPathTests.CityHead + "ResUI/Gold/add" and wait with RunUntilShown for the first table row label, "1.Forest Edge". Then I RunFor 2 seconds and assert with Assert.Contains that the same label line is still in StartPathTests.Screen(). That extra wait is what shows the dialog stays open rather than just appearing. I keep the existing head_btn step afterwards, so the path goes on as before. Whether the dialog needs closing before that click still needs a look.